Several helpers in the BQUtil utility class are hard to read and carry leftovers. The gold-formatting functions call the integer quotient "divider", which is not what it holds. ConvertGoldToHundreded computes a scale string that is never used. ShortGuid uses a one-letter accumulator and a redundant cast. A few conversion helpers store a result in a temporary only to return it. I want these cleaned up so the code says what it does and dead work is gone, with every function's output exactly as it is today.

ConvertGoldstring and ConvertGoldToHundreded walk goldStrCast and, for each pair, divide gold by the key. The first time the result is greater than zero, they keep the remainder's leading digit in low and stop. ConvertGoldstring then builds a string such as "1.0K" from the whole part, that digit and the unit's label. ConvertGoldToHundreded joins the whole part and the digit into an int. The variable holding gold / pair.Key is called divider, but it is the quotient, not the divisor. That makes the later expressions, like gold - divider * pair.Key, read backwards. I'll rename it to quotient in both methods. The arithmetic and the format strings stay as they are.

In ConvertGoldToHundreded, scale is set to pair.Value before the break and is never read afterward. It probably came along when the method was copied from ConvertGoldstring. I'll delete the declaration and the assignment. Nothing else in the method uses it, so the return values can't change. ConvertGoldstring keeps its scale, since it uses it in both formatted results.

ShortGuid multiplies (byte + 1) across the Guid's bytes into a long named i, then formats the product minus DateTime.Now.Ticks as hex. I'll rename i to product and drop the (int) cast. Adding 1 to a byte in C# already promotes to int, so b + 1 and (int)b + 1 have the same type and value. The multiplication into a long is unchanged too, including how it behaves when the product grows past the range of long. The only changes to the method are the new name and the dropped cast.

ByteToString, StringToByte and UnixTimeToDateTime each assign their result to a local and then return it. I'll return the expression directly. The encoding calls, the 1970-01-01 UTC base and AddSeconds stay the same, so behavior does not move. Since every change is private to these method bodies, no signature changes and no caller has to change. A search for callers isn't needed, but I'll still build the project to confirm nothing referenced the old locals in some odd way.

A few edge cases need care, because renaming must not change which value survives the loop. If no key divides gold with a nonzero result, the loop runs to the end. The quotient then holds the last division's result, which is 0, and both methods take the zero branch as before. The break also runs exactly where it did. When the remainder is zero, low stays empty and ConvertGoldstring goes through quotient.ToString("#.#"). That's the existing path, and I'm leaving it alone.

Tests should pin current outputs so the refactor is provably neutral. For ConvertGoldstring, the comment's example gives a clear case: 1050 should give "1.0K". A remainder like 500 of 1000 should keep the digit 5. Zero and values below the smallest key should give "0". I'll check both values of bDollarMark. For ConvertGoldToHundreded, I'll cover matching values such as 1000 and 1500. These should probably come out as 10 and 15 if 1000 is a key, but I'll check goldStrCast first. I'll also cover zero. ShortGuid can't be pinned to a value, so a test should only check that it returns a non-empty hex string. UnixTimeToDateTime should round-trip with DateTimeToUnixTime, and ByteToString and StringToByte should round-trip non-ASCII text.